When both players share one gamepad, player 1's rumble gets cut off. Player 2's idle state, or player 2 being dead, sends a zero-vibration call to the same pad and silences it. Player 1's feedback should survive whatever state player 2 is in.

Right now the rumble block sets player 2's pad to zero whenever p2VibeD has run out. After that, a dead player 2 also forces the vibration on controllingPlayer2 to zero. Both calls target a pad index. When controllingPlayer2 equals controllingPlayer1 (both players on the same controller), these calls overwrite whatever vibration player 1's branch just set, so player 1's rumble is cancelled on almost every frame.

The simplest fix is to skip player 2's zeroing calls when the two indices match, and leave player 2's active-rumble call alone. That way a shared pad still buzzes for player 2's events but is never silenced on player 2's behalf. I'm not changing player 1's zeroing, because player 1 owns the pad. A dead player 1 still silences a shared pad, which seems acceptable.

A test should put both players on one index and check that player 1's vibration persists while player 2 is idle or dead. With separate pads, both idle and dead cases should still zero player 2's pad.